In the AI prompt dialog's UI-building code, the section divider comment reads as garbled dashes around "UI 搭建", unlike the clean "——" style used elsewhere. The hint label setup also copies `_hint` into a throwaway local. Clean both up so the code reads clearly, with no change in behaviour.

The comment above `BuildUi` is meant to be a divider, "—— UI 搭建 ——", but it currently has a stray "…" wedged between the em dashes on each side, which looks like a mangled character. I'll restore the plain double em dash so it matches the intended divider style. It's purely cosmetic, so nothing else depends on it.

In the hint section, `BuildUi` assigns `_hint` to a local `tip`, then uses `tip` only to measure the text with `DialogKit.TextHeight` and to create the label with `DialogKit.WrappedLabel`. The alias adds nothing, so I'll pass `_hint` directly to both calls and drop the local. The measured `tipHeight`, the label's location at `margin, y`, and the `y` advance stay exactly as they are, so layout is unchanged. No other code changes are needed. A test or visual check only needs to confirm that the hint label text and its vertical spacing are identical to before.